When the dialog opens in MAIN, AXIS, PARAM or ADMIN mode, the defaults that mode just loaded are overwritten by the common and main defaults that run afterwards. Each mode should keep its own defaults. Only an unrecognised mode should fall back to the common and main defaults.

Right now the setup code branches on `mode` and loads defaults per mode, such as `ath_elem_admin_defaults()` for ADMIN. After that branch it hides `elemPlusBtn` and then calls `ath_elem_defaults0()` and `ath_elem_main_defaults()` unconditionally. The comment above those calls even says the common and main defaults are loaded again. So whatever a mode-specific call set up is probably overwritten by the main values. For MAIN this may be harmless repetition, but for AXIS, PARAM and ADMIN it likely replaces their values. The fix is to run the two fallback calls only when `mode` is none of the four known values. An unknown or empty mode still ends up with the common and main defaults.

I use an explicit guard after the branch rather than reworking the branch into a trailing else. That leaves the per-mode code untouched, though it repeats the mode names. If a mode is added later, this condition has to change too. The comparisons are exact and case-sensitive, as the branch's mode checks probably are. `elemPlusBtn` stays hidden in every mode, and `displayImage1.zoomExtents()` still runs last so the image fits whatever was loaded.

A test should open the dialog in AXIS, PARAM and ADMIN mode and confirm their own defaults remain afterwards. It should also check that an unrecognised mode gets the main defaults and that the zoom still happens in every case.